The edit-flag and auth-data-type enumerations that the package export code relies on now use different member names. `CEnumDefine.EEditFlag` uses Appended, Modified and Deleted, and `AuthDataTypeEnum` has ExtraCardType. Because of this, `CMessageUtility` no longer builds against them. The export routines for users, abbreviated dial entries, group abbreviations and program keys must keep selecting exactly the same records as before: new and updated entries for the add/update packages, deleted entries for the delete packages. The secondary-card check must also still skip the same users. Otherwise device packages will be wrong or the project will not compile.

Today every export loop in `CMessageUtility` filters its collection by comparing `EditFlag` against `CEnumDefine.EEditFlag.Add`, `Update` or `Delete`. The user export, group abbreviation export, abbreviated dial export and program key export write a record for Add or Update. The matching delete exports write one only for Delete. Users flagged Delete or left unchanged are never written in the add/update pass. The user export also has a branch that continues the loop when `deviceCardType2` equals `AuthDataTypeEnum.IdCard`. That keeps a user who lacks primary data out of both the output line and the table.

The enum definitions these comparisons point at no longer carry those member names. The edit flag values are now called Appended, Modified and Deleted. On the auth type side, ExtraCardType exists, and the other utility code is being moved onto it as well. It replaces Fidesmo in the data length and assignment switches, while FcfGeneric becomes FcfGeneral. Until every reference is updated, this file fails to compile. So the need is a faithful rename of references, not a change in behaviour.

I am mapping Add to Appended, Update to Modified and Delete to Deleted one for one. I am keeping each condition's shape as it is: two OrElse comparisons for the add/update loops, a single equality for the delete loops. I could fold the pairs into a helper or a Select Case, but that would spread the change beyond what the rename needs and make review harder. A straight substitution keeps the selection rules easy to check against the comments that describe them. Other callers probably use the same pattern, such as the converter that registers users with Appended or Modified flags. Keeping the pattern uniform keeps the code consistent.

The `deviceCardType2` comparison needs more care than the edit flags. I am replacing `IdCard` with `ExtraCardType` on the understanding that this is the member the enum now exposes for that card type. The nearby comment still says "None or IdCard", though. Elsewhere, ExtraCardType is what Fidesmo is mapped onto. I want to check the enum definition to confirm that the value compared here is the one the secondary-card setting actually produces. If it is not, users with that secondary type would either be skipped wrongly or get a line when they should not. The comment wording may need adjusting once that is confirmed.

Beyond this file, the other references to the old names need the same treatment. That covers the utility that sets `PhotoEditFlag` and switches on auth types, the converter's user registration filters, and the V71 export utility. In that export utility the filter moves from SaveInDB and SaveToWorkingInDB to Appended and Modified. Its comment still names SaveInDB and SaveToWorkingInDB, so that wording probably wants a look too. Any remaining use of Add, Update, Delete, IdCard, FcfGeneric or Fidesmo against these enums would stop the build, so a project-wide search is worth doing.

For tests, I want a collection that mixes Appended, Modified, Deleted and unchanged entries for each record type. The add/update exports should write only Appended and Modified entries and count lines accordingly, and the delete exports should write only Deleted ones. A user whose secondary type is ExtraCardType and who has no primary data should produce no line. The existing side effects should still show up on the caller's objects after export: the "Photo" image type being cleared on abbreviated entries and SendGroup being set to "Send" on program keys.